The role–user and role–permission Assign and UnAssign methods are stubs that always return false and store nothing. They should write or remove every requested pairing atomically, so that either all pairs are saved or none are, and report success or failure.

The SQL helper currently offers ExecuteNonQuery overloads that take either a connection or an existing SqlTransaction. No overload runs one statement many times with different parameter sets under a single transaction. The Assign and UnAssign methods for users and permissions all expand to "the same INSERT or DELETE once per (role, other) pair". Without a shared helper, each class would have to repeat the open, begin, loop, commit and rollback logic. I'll add one helper that takes a connection, a command type, the SQL text and an IEnumerable of SqlParameter arrays. It opens the connection, begins a transaction, calls the existing transaction overload once for each set, commits, and returns true.

On a SqlException it rolls back and returns false. The finally block always closes the connection. Other exception types still propagate, and that is probably acceptable. The helper assumes the caller's connection is closed on entry. Both callers pass their sqlConn field, so I still need to check that nothing leaves it open. An empty parameter set commits an empty transaction and returns true. Tests should cover two cases. A duplicate insert partway through a batch must leave no rows behind and return false. A clean batch must persist every pair.